The match-end rewards test never checks the premium tile. A player without premium should be able to tap that tile and get the premium pop-up with its purchase lots. Today nothing covers this path, so a broken pop-up or missing lots would go unnoticed.

The rewards test already finishes a match and checks a few things. The double-reward ads button must be hidden or inactive, and the map must be inactive. The test then closes UIRewards and goes to character selection. It never touches the reward tiles, so tapping the premium tile is untested. I will click the tile "UIRewards/grid/RewardElement(Clone)", tick half a second so the pop-up can open, and assert that the day-premium button's firstLabel inside "Popups/UIPremiumPopup(Clone)/Premium(Clone)" reads "200". That pins down both that the pop-up opens and that its lot is filled.

The test setup needs a matching change. UIPremiumPopup has its own "prefab" field for the panel. Per the new comment, the pop-up holds the same panel prefab as the shop, so I will destroy the pop-up's own UIShop_Premium and point the field at shop.Premium_pref. Then the pop-up builds the fixed panel, including the timer move. One open question: the grid's first RewardElement is probably the premium tile, but I still need to confirm that the click resolves to it.